The FTP client misbehaves in several everyday operations. Listing files with a mask can hang or fail when the server answers NLST with a 150 or 125 preliminary reply: the final reply is not waited for at the right time. Listing on a site where login fails goes ahead anyway. Deleting a file always reports failure, even when the server confirms it. Uploading a local file that does not exist still opens a data connection and sends STOR. Replies that arrive in pieces can be cut off. Each of these needs a correct result or a clear error.

Right now GetFileList calls Login() when _loggedIn is false and ignores what it returns. It opens the data socket, sends NLST, and then treats a 150 or 125 as a signal to sleep 100 ms and read a second reply at once, before any listing data has been read from the data socket. Many servers only send the 226 after the data transfer ends. So that early ReadReply either blocks or picks up the wrong text, and the list is lost. The fix I want keeps the check on the first reply: anything that is not 226, 150 or 125 throws. For 150 or 125, I defer the second read until after the data has been drained and dataSocket.Close() has run. That is where the server's transfer-complete reply actually belongs, and it still has to be 226 or an FTPException is thrown with MessageString set. The existing isResponseSuccess check then runs on the final reply, as it does now. I also make a failed login throw an FTPException naming _remoteHost, because if Login() returns false there is no point opening a data socket.

For the upload path, the local file is currently only checked after STOR is accepted. When it is missing, the data connection is closed with nothing sent and the final reply is never read, so the control channel is probably left holding an unread reply. I put an early File.Exists check before CreateDataSocket and throw an FTPException with a clear message. I keep the later check instead of removing it, since the file could vanish between the two points, and I reword its comment to say it is a second check.

The delete method is simpler. It sends DELE, stores reply.Reply in MessageString, and returns a hard-coded false, so callers can never tell success from failure. Returning isResponseSuccess(reply.Code) lines it up with how the other commands judge replies.

The reply reader loops only while a single Receive fills the whole buffer. A reply that arrives in two short segments, say the code first and the rest later, ends the loop early with no line break at all. After that, splitting on '\n' gives a single piece, and the current guard, msg.Length > 2, still lets it index lines[lines.Length - 2], which is out of range. I extend the loop condition so it also keeps reading while the last Receive returned more than zero bytes and the buffer still holds no '\n'. A zero-byte receive, meaning the peer closed, still ends the loop so it cannot spin. I also change the guard to lines.Length > 1, which is exactly the condition under which the second-to-last piece exists. The trailing '\r' stays attached as before, and the doc comment gets updated to describe the new stop condition.

One edge worth noting: with the deferred read, a 226 that already came with the first reply skips the second ReadReply entirely, which is correct. Multi-line replies are still reduced to their second-to-last line, so I leave that behaviour alone.

Tests should pin down several cases: NLST answered with 150, then listing data, then 226, yields the full list; a first reply outside 226, 150 and 125 throws; a failed login in GetFileList throws; delete returns true on a success code and false otherwise; uploading a missing file throws before any data socket is created; and a control reply delivered across two small receives is parsed as one line without an index error.